Tapping a product button in the purchase product selection starts the payment at once. Nothing asks for consent first. A consent popup should come up before payment: Yes carries on to the purchase and No stops it, so nothing is charged or shown.

Right now Event_Select_Product takes the product id from the button's gameObject name and looks it up in MstPaymentProduct. If a product comes back, it sends "OnStartPayment" straight to the PurchaseSelectProduct location entity. There is no gate in between. I want the age-agreement popup to sit in front of that call. AgeAgreementController is reached through SystemBase, and its SetActive takes a flag and a callback. So I open it with true and put the original SendMessage inside the callback. The callback should probably only fire on Yes, with No just closing the popup, but I still need to check that in the controller. Wrapping the call keeps the product lookup and the null check exactly as they are, and it avoids spreading consent logic into PaymentControll.

The tests have to change along with this. Every flow that taps a product now also needs a tap on the popup's right button before the monthly-limit and store dialogs show up. A new test should tap a product, confirm the left (No) button can be touched, and press it. It should then check that the Yes button is gone, that the DialogController is inactive, and that paidPoint stays 0.